When an agent is on a Swyx call and goes into pause, the plug-in records the agent's previous pause type so it can be restored after the call. That entry is keyed by the wrong agent's name, so the restore does not find it. The remembered pause type must be tied to the agent actually being paused.

In the branch that handles a speaking state, the code checks whether `State` is external or internal speaking and whether `Agent["pauseType"]` differs from `SwyxSpeakingState`. It then stores `Agent["pauseType"]` in `UserNameToPauseType`, keyed by `Agent["name"]`. The pause request right after that uses `RealtimeAgent["id"]` for both the URL and the body. So the key points at one record while the request goes to another. Any later lookup by `RealtimeAgent`'s name will probably miss the entry or pick up a stale one, and the agent's original pause type is lost when the call ends.

The fix is to key the dictionary by `RealtimeAgent["name"]`. The value stays `Agent["pauseType"]`, since that is the pause type in effect before the speaking pause. I could switch the request to use `Agent` as well, but the request already targets `RealtimeAgent`, and I should still check that whoever reads `UserNameToPauseType` on restore looks entries up by that same name. A test should put an agent into a speaking state while a pause type is set, then check that the stored key is the realtime agent's name and that the restore brings back the original pause type.